The delete handlers for the fields list in the text-table document schema control call their first parameter `aVariant`, though what they receive is a field. The name is misleading to anyone reading or maintaining the code. It should say it is a field.

`SmartListView_Fields_OnDeleting` and `SmartListView_Fields_OnDeleted` both take `Object aVariant` plus a `TaskLog`. The object is the field being deleted from the fields list, and the confirmation text even says "delete this field". The name `aVariant` is probably left over from a variants list handler that was used as a template. Renaming it to `aField` makes the signature match what it carries. This fits a wider cleanup of misleading or redundant local names elsewhere, such as the ack path that was named as a folder and the last tick date that was named as the next one.

The rename changes no behaviour. The type stays `Object`, and the parameter position and the `TaskLog` argument stay the same. The bodies do not use the parameter: they confirm the delete, repair the schema and declare the project updated. C# delegate binding ignores parameter names, so subscriptions do not change. A build is enough to check it. Any caller that passes this argument by name would still need a look, though that is unlikely for event handlers.